In the attributes repository, the insert, update and delete methods each keep their SQL template in a local named newItemQriterStr. The name is misspelled, and it is also misleading in the update and delete methods, which do not create a new item. Anyone reading or editing these methods has to stop and work out what the variable holds. The local should get a clear, accurate name. The generated SQL, the parameters and the behaviour must stay exactly the same.

Each of the three methods builds a format string with numbered placeholders and passes it to string.Format with parameter names such as "@ID" and "@Description". It then fills a List<SqlParameter> with the matching values. The template variable is called newItemQriterStr in all three. It reads like a typo for something about writing a query, and "newItem" only fits the INSERT. The UPDATE only sets Description by ID, and the DELETE removes by ID. The name is a readability problem and nothing more.

I'm renaming the local to queryFormat in all three methods, because that says what it is: the format string that becomes the query. I considered folding the parameter names straight into the SQL literal and dropping string.Format. That would be a bigger edit that changes how the query text is produced, and I want a pure rename here. I'm also keeping newItemQuery as it is, even though it has the same "newItem" oddity in update and delete. Renaming it would touch every line that uses it further down each method, and those lines are not part of this change. I'm doing this alongside similar local renames elsewhere in the codebase, where short names like sp, r and res become descriptive ones.

The variables are method-local, so nothing outside these methods can depend on the old name. The format strings, placeholder indices and argument order stay exactly as they are. Existing tests for insert, update and delete should pass unchanged. At most, a check could confirm that the formatted SQL text is identical to what it was before.